The grid-loading code in LORVETEC.Graphics.GeomEngine reads its header and dimensions through a local reader named YesReader. The name says nothing about what the variable holds, so the routine is harder to read and maintain. It should be renamed to follow the project's prefix convention (o for object references), and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names, such as the "array" variable in GetFilterIndex.

This block opens sSourceName as a StreamReader and reads the first line as cellxsize, skips three lines, then reads x0 and y0, all parsed with m_oEngCultureInfo. It closes the reader and nulls it. It then reopens the same variable on a sibling ".txt" file, built from the directory and the file name without its extension. It splits the first line on spaces and takes positions 0 and 2 as m_iNumCols and m_iNumRows. The local for both readers is called YesReader. That name is opaque: it describes neither the type nor the role, and it clashes with the naming used elsewhere, such as m_oExtent and m_oEngCultureInfo.

I'll rename it to oTextReader, which matches its declared type, TextReader, and the o-prefix convention. I could split it into two differently named readers, one per file, or wrap each in a using block. Either would change structure, and the goal here is a pure rename, so I'm keeping the single reused variable. The explicit Close and null assignments and the parse order stay as they are. The same kind of rename is happening in GetFilterIndex, where "array" becomes "filterParts". That suggests keeping each edit mechanical.

Because the variable is local, nothing outside this method should reference it. I still need to confirm that no other use of YesReader remains in this method. The result should be confirmed by a compile plus the existing load of a header/.txt pair: cellxsize, x0, y0, m_iNumCols, m_iNumRows and the derived m_oExtent should come out identical to before.